The nurture flow test clicks a "Panels/Dolphin" element in the select-animal window before pressing continue. It breaks whenever that element is missing or renamed. The test should reach the nurture window through the default selection, so it checks the flow itself and not one particular animal panel.

Right now the test opens the level selector and clicks "BtnNurture". It waits up to 5 seconds for SelectAnimalWindow to open and the generic transition screen to close. Then it clicks "Panels/Dolphin", clicks "BtnContinue", and waits for NurtureWindow. The dolphin click is the only step that depends on one animal panel existing at that path. It is probably the reason the test is fragile when the animal list or panel hierarchy changes. Nothing later in the test seems to depend on the dolphin being chosen, though I still need to check the steps after Run(1f).

The simplest fix is to drop that click and let "BtnContinue" go ahead with whatever the window selects by default. I could look up a panel by index instead, but that just moves the same brittleness somewhere else. One thing to confirm is that continue is allowed with no explicit selection. If it isn't, the NurtureWindow wait will fail, so the test should keep asserting that NurtureWindow opens within the 5-second limit.